When a deserialization call throws, because an object's Serialize fails or the leading version value cannot be read, the decoder is left half-open. After that, every later Open on the same instance returns false until someone calls Close by hand. A reused or shared decoder is silently unusable after one bad read. Exceptions should still reach the caller, but the decoder should always be reopenable afterward.

Right now the static SerializeAll calls serializer.SerializeObject and then serializer.Close as two plain statements. If the object's Serialize throws, Close is skipped and _reader stays set, so the next Open returns false. The comments on the existing code already say this. Open has the same problem in a different spot. It reads the version byte via Serialize(ref _currentVersion, KEY_VERSION) right after setting things up, so a failed version read leaves the instance open. I want a try/finally around SerializeObject so Close always runs. In Open I'd use catch, Close, rethrow, not finally, because a successful Open must stay open. The exception type is kept either way.

The same pattern exists in the other decoders: the token-stack one, the StreamReader one, and the JSON one whose initial _reader.Read() also belongs inside the guard. Each gets the same treatment. The byte[] overload still skips clearing Data on exception, so I'll just reword its comment. Tests should make Serialize throw, or feed a bad version, then confirm the exception propagates and a following Open succeeds.